The Model class is a partial class split across several files, and its state is declared more than once. Different parts keep their own copies of the layer key, the helper, the metadata and the view collection. Each part also calls a differently named disposed check. Model should have a single owner for each piece of state and one consistent disposed check, so the parts cannot drift apart.

In this part of Model, a private _layer integer backs the Key property and is what the serialization code writes into outerstream at the start of the model section. Another part already declares a readonly RvdmHpN7W1 integer that KeyValue returns. So the layer key exists in two fields that nothing keeps in sync, and Key and the written stream can disagree with KeyValue. The disposed check has the same split: this file calls _isDisposedCheck, while the other parts call SKU8dXDsdC or CheckDisposed.

I keep RvdmHpN7W1 as the single source because it is readonly and KeyValue already reads it. I drop _layer and have Key and the Write call use RvdmHpN7W1. I switch Key and Helper to Me.ThrowIfDisposed, the name the other parts are moving to. The assignment to _layer in the constructor or deserializer probably needs removing or redirecting, and I still have to check that.

The helper field needs a similar look. Helper still returns _modelHelper, so the duplicate elsewhere has to go. A test should confirm three things: Key and KeyValue agree, the serialized layer round-trips, and both Key and Helper throw after Dispose.